Formulas that reference cells by address lose their `$` markers when they are written back out. `=$C$4+C$4*$C4-C4` parses and evaluates, but unparsing it gives plain `C4` everywhere, so every absolute or mixed marker is gone. Cell references must round-trip exactly as written, with the row and column absolute flags intact. They must still evaluate against the pool entry named after the cell. For example, with `C4=5` in the pool, `=$C$4+C4+1` should give 11.

Right now `CreateLocalCellReference` and `CreateExplicitCellReference` both turn a parsed cell into a plain simple reference. They call `_referenceCreator.CreateSimpleReference` with a uniform id built from `astReference.Cell.Position.ToString(false, false)`. That id is deliberately stripped of `$` so it matches the pool entry `C4`. The same stripping throws away `RowIsAbsolute` and `ColumnIsAbsolute`, though, so the unparser has nothing left to rebuild `$C$4` or `C$4` from.

I could put the `$` into the id string, but then lookup would miss the pool entry. Instead I'll return a small private `PoolCellReference` that implements `IMatrixCellReference`. It keeps the stripped id as `ReferenceUniformId`, and it carries `Position` and the two absolute flags copied from the `CellPosWithAboluteInformation`. Its `ReferenceType` is `MatrixCell`, so the unparser should be able to write the `$` back from the flags. That path probably already exists for matrix cells, but it still needs a check.

There is a catch on the evaluation side. The base visitor's `VisitMatrixCellReference` currently returns `CalcValueError.InvalidReference`, so switching to a matrix-cell reference would break evaluation. That visitor has to delegate to `VisitSimpleReference`, which works because `IMatrixCellReference` is presumably usable wherever a simple reference is accepted; that needs confirming. Any visitor that overrides this method should also be checked so it doesn't shadow the new behaviour. Matrix ranges stay as they are.

The tests should pin both sides. One is the round trip of `=$C$4+C$4*$C4-C4`, which covers all four combinations of absolute flags. The other is evaluating `=$C$4+C4+1` with `C4=5` to 11, which shows that both the absolute and the relative forms still resolve to the same pool entry.